UpdateDBVersion in this data adapter always returns true, even when the database write fails and the error only goes to Common.HandleDatabaseError. Another bool method in the same class does the same. Callers cannot tell that storing the version failed. Both should report failure through their return value.

Today UpdateDBVersion catches FbException, passes it to Common.HandleDatabaseError, lets the finally block run, and then falls through to the return after the try. Its doc comment even says it always returns true. A second bool method further down has the same catch-then-fall-through shape. So a failed write looks exactly like a success. Other data adapters are being brought in line the same way: bool methods return false after a handled error, and DataTable loaders return an empty table. I want this class to match that convention.

I could rethrow or set a success flag, but a plain return of false inside the catch is the smallest fix. C# still runs the finally block after that return, so cleanup is unchanged. Rethrowing would clash with HandleDatabaseError already reporting the error. The doc comment on UpdateDBVersion needs updating. Callers probably ignore the result today and still need a look to see whether they should act on false. A test should force an FbException, for example with a bad connection string, and expect false. A normal run should still return true.